In the portfolio's mandate list, Delete, Edit and EndEdit throw an InvalidOperationException for any mandate that is in the list, because they never find a matching row. Once that lookup is fixed, Edit would lock the row instead of unlocking it, and the method that returns edited mandates returns the locked ones. Editing mandates needs to work end to end.

Delete, Edit and EndEdit look up the row with `ListeMandats.First( mvm => mvm.Equals( mandat ) )`. That compares a MandatViewModel with a MandatModel, so unless MandatViewModel overrides Equals to handle models, which still needs a check, nothing matches. First then throws, as the comment warns. The match has to be made on the wrapped model. I'll use `object.Equals( mvm.Model, mandat )` because it handles a null Model or a null argument without throwing and still respects any Equals override on MandatModel. Two more bugs are hidden behind that one. Edit sets IsReadOnly to true when it should set it to false, so the row never becomes editable. The lazy query that returns mandates under edit filters on `T.IsReadOnly` and needs the negation, `!T.IsReadOnly`. EndEdit already sets true and stays that way.

Tests should check a few things. Edit on a listed mandate makes it writable and it then shows up in the pending-edits enumeration. EndEdit takes it back out. Delete removes exactly that row. A mandate that isn't in the list still throws, and that behaviour stays unchanged. Because the query is lazy, a test should also check that it reflects changes made after it is called.